In the client update window, if the user picks a different update in the list while a download is still running, the finished download gets recorded under whichever item is selected at that moment. The wrong update id is saved as the latest downloaded and reported to listeners. The download should be credited to the update that was actually being downloaded.

Right now MarkSelectedUpdateDownloaded reads selectedItem when the download finishes. It raises LatestDownloadedUpdateId to that item's id if it is higher, then fires UpdateDownloaded with the same id. DownloadFileAsync is async and sets isDownloading and disables the download button, so the list selection can change while bytes are still arriving. By the time the download completes, selectedItem may point at another update, or possibly at nothing. The saved id and the event then describe the wrong update. If the user moved to a newer entry, a higher id could even be recorded as downloaded when it never was.

My fix is to capture the item when DownloadFileAsync starts, in a new downloadingItem field, and have the completion logic read that snapshot. I take it into a local first so the null and id <= 0 guard and the event argument all use the same value. I prefer this to blocking selection changes during a download, which would be a bigger UI change. A test should start a download, change the selection before it completes, and check that both LatestDownloadedUpdateId and the UpdateDownloaded argument match the originally selected item.